Exporting documents stops partway when a target file already exists. This happens when a branch is exported twice, or when two documents in one folder share a file name, for example two files called plan.pdf attached to the same record. It happens both for plain folder export and for zip export. The export should finish in both cases instead of aborting at the clashing document.

The export copies each source file with System.IO.File.Copy(sourceFile, destinationFile). It passes no overwrite flag, so the call throws whenever the destination exists. The zip branch has the same weakness, because zip.AddFile(sourceFile, zipFullPath) throws on a duplicate entry name. Either exception lands in the catch block, and the comment says the export ends at that document. So a repeat export, or two documents with the same name in one target folder, stops everything that follows.

I pass true as the overwrite argument to File.Copy and switch to zip.UpdateFile, which replaces an entry of the same name instead of throwing. The catch blocks stay in place for real I/O errors. The trade-off is that for same-named documents only the last one processed survives in the target. Renaming with a suffix would keep both, but it would change the exported names, so I accept overwrite here. The comments need updating to match. A test should set up two documents for one record in different source folders, both named plan.pdf. It should check that the export completes and that the target holds a plan.pdf, probably the later one.